The bill entry form reads its header and detail rows from tables named main_table and detail_table, whose header columns are named F1, F2… and keyed by id/ID. The database now uses 单据主表 and 单据附表, with header columns 栏位1, 栏位2… and key 数据编码. The form should load, display, edit and save bills against these real names.

At form load, Fmdanju selects everything from main_table and detail_table. It binds the header grid through GetMainTableColsVar, which names columns F1..Fcount. When a header ComboBox changes, the handler writes to "Fie" plus the field number, which matches neither F nor 栏位. The schema actually uses 栏位n columns and a 数据编码 key. So the grid columns bind to nothing, and edits go to the wrong column. columnnameconvert, the delete path and the reopen/save code also hard-code F and id/ID, so they need the same renaming.

I am adding a prefix parameter to GetMainTableColsVar that defaults to "F", rather than hard-coding 栏位, so any caller I don't touch keeps its columns. Fmdanju passes "栏位". The combo handler builds "栏位" plus the field number, and columnnameconvert returns 栏位n too. A test should fill a header with 数据编码 and 栏位1..3. It then copies a picked client into field "B" and checks that 栏位2, the txt1 box and the grid cell all show it.